The chain-of-command helper and the pre/post event wrapper for SMRIFService.process are hard to read and partly misleading. The helper assigns the shared call-stack object to a local called `stackClone`, which suggests a private copy when the real stack is changed. The event-args object is named `prePostPropertyAccessor`, which says nothing about its role as the XppPrePostArgs passed to the handlers. Sibling SMRIF classes use the same pattern, sometimes with different names. I want these names clear and consistent across the SMRIF classes, with no change in how handlers or the next-method chain behave.

In the helper, the code takes `stackInfo` and assigns it to `stackClone`. It pops the top entry from `stackClone` and pushes `typeIndex + 1`, then calls `nextMethod` with the instance and `arg0`. Plain assignment makes no copy, so if `stackInfo` is a reference-type stack, and it probably is, `stackClone` is only an alias. The pop and push already change the shared stack, and that is what moves the chain to the next method. The name says the opposite of what happens. I still need to confirm the declared type of `stackInfo`. If it were a value type, calling Pop and Push on it directly would act differently from calling them on the local copy.

The clearest fix is to call Pop and Push on `stackInfo` directly and drop the alias. Adding a real clone would be wrong, because the chain depends on the shared stack being advanced. In `processCore`, I rename `prePostPropertyAccessor` to `prePostArgs`. The flow stays the same: the object is built only when a pre or post handler exists, and the pre handler may replace `Message`. The post handler gets `Message` back, the call is marked `XppEventHandlerCalledWhen.Post`, and `RetVal` is read back from it. The publisher-scope handling is not affected.

SMRIFGenerateResponseContract has the same stack alias and accessor name, and SMRIFOutboundEntityQueueCleanupService uses `__eventContract`, so all of them should use `prePostArgs`. A test should check three things. A pre handler that swaps `Message` still changes what is processed. A post handler that overrides the return value still wins. With two chained extensions, each runs once and in order, which shows the stack index still advances.